The DMP library keeps writing patient data to disk on every call, whatever the ini settings say. SOAP headers, request and reply envelopes, built documents and serialized responses all land in the working or instance folder. The [DMP] tracexmlrq=1 setting should be the only thing that turns these traces on. With it absent or set to anything else, no such file should be written.

Today the header builders in this base class always call soapHeader.Save("header.xml"). exporterVersLog always writes its request log. Elsewhere the code always writes testDoc.xml, reponseCreatePatientAccess.xml, reponseGetInfos.xml, responseAlimentation.xml, and the MessageSOAPEnvoye.xml and MessageSOAPRecu.xml files in the message inspector. One service class already has a private static traces property that reads tracexmlrq with a default of "0". Because it is private there, the other writers can't use it, so they ignore the setting.

I'll move that property into SoapServiceBase as a public static one, drop the private copy, and guard every writer with it. I won't copy the check into each class, because a single definition keeps the ini key and the default in one place. It stays a getter that reads the parameter on every call, not a cached field like DMP_Domain, so a change to the ini takes effect without rebuilding services. exporterVersLog returns early, so it builds nothing when traces are off. In the alimentation path the existing try/catch moves inside the guard, and a write failure is still only logged. Other writers in files I haven't touched yet still need a look. A test should check that with tracexmlrq unset or "0" none of these files appear, and that with "1" they are written as before.